The integer nice-range calculation for the axis can produce a range that does not fully contain the data: both ends are pulled toward zero, so end values get clipped. When the span is small compared with the tick count, the step it computes is unusable. The range should always enclose the data and have a positive step.

Right now `_majorStep` is computed from `_niceSpan/count` using integer division. When the nice span is smaller than `count`, that quotient is 0. `GetNiceNumber` then gets zero, which probably produces a zero or meaningless step, and the following `_min/_majorStep` would divide by it. I clamp the argument to at least 1 with `Math.Max(..., 1L)` so the step is always positive. That is simpler than special-casing small spans elsewhere. After that, `newMin` and `newMax` come from truncating division, and truncation goes toward zero. A positive max lands below the data, and a negative min lands above it.

Rather than rewriting this as floor or ceiling division, I keep the truncation and push each end one `_majorStep` outward only when it ended up inside the data: subtract if `newMin > _min`, add if `newMax < _max`. Values that are already multiples of the step stay as they are. I also update the comment so it matches the new behaviour.

Tests should cover a few cases. First, a range with a negative min and a positive max that are not step multiples, checking that the nice range encloses both ends. Second, a range whose ends are exact multiples, checking it is unchanged. Third, a span smaller than `count`, checking that the step is nonzero.